The version 7 REST API interface needs fixing. Its requests do not say they need the bearer token, so authentication is easy to miss. Every caller also has to pass a cancellation token, even when it has none to give. Two signatures use model types that clash or don't match: the attachment upload parameter, and the usage-comment body on the two detail endpoints. I want every v7 call to carry the bearer token, cancellation to be optional, and those parameters to use the shared API data models. That way the client builds cleanly and sends authenticated requests.

Right now `IRestApiV7` is a Refit interface with no header attributes at all. Each of its methods takes a required `CancellationToken` as the last parameter. Two signatures point at model types that no longer fit the shared API data models. `AddAttachment` takes a bare `Attachment`. With `Data.SApi.Attachment` as a separate class, that bare name is probably ambiguous or resolves to the wrong shape. The two `...WithUsageComment` endpoints post a `Data.SApi.UsageComment`. Meanwhile `GetCredentialPassword`, `SyncOffline` and `GetOfflinePackage` already use `Data.UsageComment`, which is a plain class with a nullable `Comment`.

For authentication, I'd rather declare the requirement once than on each method. A class-level `[Headers("Authorization: Bearer")]` covers every method in the interface, including ones added later. The token value is probably filled in by the authorization getter configured in the Refit settings where the client is built. I still need to check that this getter is wired up for the v7 client. Otherwise the header goes out with the `Bearer` scheme and no token. I also need to look at how the header interacts with `IRestApiCommon`. Interface-level headers in Refit apply to the declaring interface's methods, so I should confirm the inherited methods get what they need.

The cancellation tokens should be optional. Many call sites have no token to give and would just pass `CancellationToken.None`. A default parameter is the cheapest fix, it matches common .NET API style, and it keeps the token last, where Refit expects it. The alternative is overloads, but Refit generates one request per method, so overloads would double the surface for no gain. The only behaviour change is that omitting the token now means the request can't be cancelled. That is what callers already get when they pass `None`.

For the types, I'll qualify the attachment parameter as `Data.Attachment`. That is the same attachment model the offline package manifest lists. The SApi `Attachment` stays the type returned inside `AttachmentCombinedInfo`. I'll switch both usage-comment endpoints to `Data.UsageComment` so all five comment-bearing calls share one model. I need to check that the server's SApi endpoints accept the same JSON shape, a single `Comment` field. I also need to find and update any callers still building the SApi variant. If nothing else uses `Data.SApi.UsageComment`, it can probably go, but that needs a search first.

Other things to check together with this: `IServerInfoApi.ServerInfo` now returns `AboutServer`, which matches `GetServerInfo` here. Any code still expecting the old `ServerInfo` type needs updating. Callers of `UpdateCredentialGroup` rely on `{credentialGroup.Id}` resolving against the new `CredentialGroup` model, which has a `Guid Id` property, so that route template should still bind. The interface summary should also say that the bearer token is attached and that cancellation is optional.

A test should set up the Refit client with a stub handler and check that a few representative methods send an `Authorization` header with the `Bearer` scheme. Those should include a plain GET, a PUT with a body, and one of the `/sapi/` routes. It should call several methods without a token to confirm they compile and run. It should check that `GetCredentialDetailWithUsageComment` posts a body with the `Comment` field. Finally, it should check that `AddAttachment` serializes the `Data.Attachment` fields rather than the SApi ones.